Stock reports ignore the start date when only From is given and Upto is empty, so every transaction is returned instead of those from that date on. A From-only range should filter from that date onward, the same way a full range does.

Today the where-clause builder only adds a date filter when both From and Upto have values. The Greaterdatediv condition on dteTranDate sits inside the Upto check, so a From-only request skips it and adds no date condition at all. The comment even records this as the intended behaviour, which is what users see as the start date being ignored. The fix is to move the From condition out to the level of the From check and leave only the Lessdatediv condition nested under Upto. A full range then produces the same two conditions as before, and From alone adds just the lower bound. I also update the comment to match. Restructuring into separate branches is not needed here.

The Upto-only case is untouched because it sits outside the From check, and this file has no branch for it. The sibling stock classes need the same treatment. The batch class gains a From-only MoreThanEqualTo branch. The opening class should apply its "before From" filter whether or not Upto is set, so opening and movement stay consistent. Tests should pin down all four cases: neither bound, From only, Upto only, and both. The key check is that From-only yields exactly one dteTranDate condition using the MM/dd/yyyy format.